The field declarations in OggettoVolante, and in its nested CoppiaAmbientazioneGameObject class, are cluttered with comments that help nobody. Each field ends with a hex number such as "// 0xC", whose meaning is unclear and which nobody keeps in sync when fields are added, removed or reordered. There are also bare "// Fields" headers. This noise makes the class harder to read and review. The declarations should read cleanly, with the useful documentation and inspector attributes kept as they are. Other scripts that have the same clutter should get the same tidy-up.

Right now every field in OggettoVolante carries a trailing hex comment, from "// 0xC" on isMenu through "// 0x2C" on ambientazioneAttiva, and the nested CoppiaAmbientazioneGameObject has "// 0x8" and "// 0xC". Both blocks also open with a "// Fields" line. None of this is read by the compiler or by Unity's serializer. The numbers don't say what they mean, and they go stale the moment someone reorders a field or inserts a new one. The meaningful comments are the summary blocks that explain the statico-dependent fields and the listaOggettiSpawnati pairing, plus the Tooltip strings. Those get lost among the noise.

I'm going to delete the trailing hex comments and the "// Fields" headers and leave everything else alone. That covers field names, types, access modifiers, order, and the attributes: HideInInspector, EnableIf, Tooltip, ReadOnly and NonSerialized. Rewriting the hex numbers as prose would keep information that means nothing to a maintainer, so removal is better. Because only comments change, serialized scene and prefab data can't be affected. Field names and order stay the same, and the NonSerialized marker on ambientazioneAttiva stays in place.

OrologioDaPolso has the same pattern on its fields, from orologio through ticchettiEffettuati, so I'll clean it in the same pass to keep the scripts consistent. Other scripts may have it too and still need a look. There's no behaviour to test. The check is that the project still compiles and that the inspector for both components shows the same fields with the same enable and disable rules and tooltips as before.